The config loading in TextController is hard to read because each parsed section is held in a variable named only by a number: list, list1, list2 and so on up to list6. A reader has to look at the XML element name to know which one holds items, states, properties, tasks, toys, sign rewards or rewards. Each variable should be named after the kind of data it holds, so the loading code reads plainly and a section is harder to mix up with another when it is edited. Nothing about what gets loaded into Res should change.

The loader parses ConfigAsset into an XElement and then, for each top-level section, builds a lazy LINQ query over its child elements. The query projects each one into an info object (ItemInfo, StateInfo, PropertyInfo, TaskInfo, ToyInfo, SignRewardInfo, RewardInfo). A foreach then adds each result to the matching dictionary on Res. Five of them are keyed by a field such as Id, Type or Level. The two reward tables are keyed by the dictionary's current Count, which is what the comment about storing sign-in and magic-card rewards by row number means. The queries sit in variables named list through list6, and the names say nothing about what they hold. The loop variables are already named item, state, property and so on, so the mismatch stands out.

I plan a pure rename. The query variables become items, states, properties, tasks, toys, signs and rewards. Each name is the plural of its existing loop variable, so every pair reads naturally, as in "foreach state in states". I considered a larger cleanup, such as pulling the seven near-identical blocks into a generic helper that takes an element name, a selector and a key function. The repetition clearly invites it. But that changes structure and the reward tables' Count-based keys would need special handling, so I'll keep this change to naming only. I'll leave the XML tag strings untouched, including the misspelled "propertys", because they have to match the config file. The variable can still be spelled properties. The Chinese comments stay as they are.

Two things need care. First, every use of each renamed variable has to change with it. Each variable is used only in the foreach right after its query, so that is one reference apiece. Second, no new name may clash with anything else in scope. Because the queries are lazy, they only run when enumerated. The rename does not change that, and it does not change the order in which the sections are added to Res. All the variables are local to this method, so no other file should be affected, although it is still worth checking that nothing else in the class already uses a name like items or rewards.

There is no behaviour to pin down beyond what exists today. A useful check is to load a sample config and confirm that each Res dictionary gets the same keys and counts as before. The Count-keyed reward and sign-reward tables should come out in row order from zero. Compiling cleanly is the main assurance that every reference was renamed.